The settings screen's password box is disconnected from the settings view model: a stored password never appears in it, and what the user types does not reach the view model. The view class name `Settings` also collides with the application's `Settings`, which makes startup code that opens both namespaces ambiguous.

Right now the constructor only calls InitializeComponent and then runs the PowerMode check that disables fields such as tbUserName. Nothing in this file connects tbPassword to settingsvmxaml.Password. A PasswordBox's Password is not a dependency property, so XAML cannot bind it the way it binds the other fields. The simplest fix, without adding an attached-property helper, is to copy the value in code after InitializeComponent, then subscribe to PasswordChanged and write each change back to the view model. I set the initial value before subscribing, so the first assignment does not echo back into the view model. A test should check two things: opening the view shows the stored password, and editing the box updates the view model's Password.

I am also renaming the class from Settings to SettingsView. A code-behind class named Settings in Galtezo.View clashes with Galtezo.Properties.Settings wherever both namespaces are imported, as the new App startup code does when it reads Settings.Default. The XAML's x:Class has to change to match. Any place that instantiates or names the control needs a look, including the main window's settingsView element, whose device combo boxes it addresses.